The viewer window's code has a couple of names that make it harder to read. A `Binding` field is misspelled as `bindAttribulte`, even though it binds an ink canvas's drawing attributes. In the print handler, the query result holding the files that still exist on disk is called just `m1`. Please give both clear, correctly spelled names so the intent is obvious at a glance. Behavior must stay exactly the same: pages still pick up the shared drawing attributes and ink mode, and printing still only offers files that exist.

In `WindowViewer` there are two `Binding` fields, `bindInkMode` and `bindAttribulte`. The constructor builds both against `inkCanvasProperty`, with paths "InkMode" and "DrawAttributes". Every place that creates an `ImageHost` (the one that starts from `imgHosts.Count`, `CreateImageHost` and `InsertImageHost`) binds `InkCanvas.DefaultDrawingAttributesProperty` to the attribute binding and `InkCanvas.EditingModeProperty` to the ink mode binding. That way all pages share one pen setup. The misspelling has no effect at runtime, but it sits next to a correctly named sibling and makes searching for "Attribute" miss it.

I'll rename the field to `bindAttribute` at its declaration, at the constructor's assignment, and at each `SetBinding` call. The binding path "DrawAttributes" is a property name on `inkCanvasProperty`, not an identifier I'm renaming, so it stays as it is. Changing it would break the binding silently, with no compile error. The field has no access modifier, so it is private to the class. Because of that, I don't expect references in other files. It's still worth a quick project-wide search, and the compiler will flag any C# reference I miss. A XAML reference is unlikely for a private field, but I'll check anyway.

In the print path, when `Model.IsDocument` is true, a LINQ query filters `photoList` with `File.Exists`. It returns early if the count is not above zero, and otherwise passes the array to `WinPrintDialog`. The name `m1` says nothing, so `existingFiles` fits better. I'm deliberately leaving the query's shape alone. It is deferred, so `Count()` and `ToArray()` each run `File.Exists` again. Changing that is a separate behavioral question and doesn't belong in a pure rename.

There's no new behavior to test. The check is that the project builds and that nothing depending on the old names breaks. By hand, I'll confirm that a newly added or inserted page still uses the current pen color, size and editing mode, that changing them in the tool panel updates every page, and that printing a document with some missing files only lists the ones that exist. Printing with none present should still open no dialog.